Every user-visible string in the controller's forms and controls is fetched with an integer id through `DialogType.ReplacePlugin`. Neither the type nor the method name says that this is a string lookup. That covers window titles, list group headers, field labels, XML wrappers, save-dialog filters, CSV separators and combo-box action names. Anyone reading a form like the channel or preset info dialog has to guess what the call does. I want all these lookups to go through an accessor whose name plainly says it returns a string by id. Every screen should show exactly the same text as today.

Right now this form sets its title in the constructor through `DialogType.ReplacePlugin(11281)`. In `Populate` it builds a general group and, when either video transmitter id is non-empty, a second group, with every header and label coming from the same call. It wraps `chn.Xml` between two more looked-up strings before `XMLTools.FormatXML`. It labels connected devices with looked-up fragments around `ConnectionStartTime` and `Username`. `FormatTransmitter` appends the transmitter name between the strings for 4199 and 4204, and even `this.Name` in `InitializeComponent` comes from the lookup. Every call passes only an integer id and uses the returned string directly, so the method is a string-table lookup in all but name.

The problem is readability, not behaviour. Because the lookup hangs off `DialogType` and is called `ReplacePlugin`, it reads as if it does something with dialogs or plugins. The same pattern runs through the preset info form, the export-to-CSV code and the task list control, where it is qualified as `AIMController.DialogType`. So the confusion is project-wide, not local to this form.

I could rename the method in place on `DialogType`. That would still leave a string lookup living on a type whose name suggests dialogs. Instead I'm giving it a home of its own, `StringTable`, with `Get(int)`. At each call site I swap the callee and keep the integer id unchanged. Because the ids stay the same, the output should be identical as long as `StringTable.Get` returns exactly what `ReplacePlugin` returned for each id. Whether `ReplacePlugin` stays behind as a forwarder or disappears needs a look across the whole project once every caller has moved.

The change has to be complete and exact, because some of these strings are compared or matched, not just displayed. In the task list control, the text of `actionComboBox` is compared against the lookups for 20357, 20386, 20413, 20330 and 20452. For API versions below 7, the item for 20330 is removed by value. If the items were populated from the old call and the comparisons used the new one, any difference in the returned text would silently break action selection. The export code joins fields with the string for 5764, so a changed separator would corrupt the CSV. Several ids are shared between forms, such as 8311, 2323, 2608, 2749, 4199 and 4204, so they must resolve identically everywhere.

`this.Name` in `InitializeComponent` is designer territory. The form designer may regenerate that method and overwrite the call, so I'll keep an eye on it. The other files that still call the old method also need converting; this form, the preset info form, the export routine and the task list control are only part of the set.

A test should pin down that for every id used across the forms, `StringTable.Get` returns the same string the old lookup produced. It should cover the 11145/11164 XML wrapper pair and the 4199/4204 transmitter suffix at minimum. Beyond that, populating the channel info form should give the same group headers and item labels. The task list control should still map each action string to the right `TestOptions`, and the item for 20330 should still be dropped when `APIVersion` is below 7.